When the server refuses a team kick, answering with an error code instead of the expected ["ok", removedRoleUid] array, the client fails. The kick reply handler assumes an array and throws, and the script error ends up on standard error. The refused kick should instead leave the team as it was: the member stays in the room list, the title count is unchanged, and no exception is raised.

In TeamKick the reply handler reads msg.GetValue("msg") as ErlArray, which gives null whenever the reply is not an array, such as an error code. It then goes straight to val.Value[0].GetValueString(), so a refusal throws a null reference. The doc comment already admits that a non-array reply makes val null. The fix I want is the smallest one: a null check ahead of the "ok" comparison. That way a refusal falls through the same path as any other non-"ok" reply, RemoveTeamMate is not called, and callBack is not invoked. I am not adding new refusal handling, such as showing the error code to the player. That would mean deciding how error codes get shown, which is a separate question. The doc comment should change to say that a non-array reply keeps the member.

For the test I use the "stubborn" fixture account, which is the one refused the kick. It walks from the map view into a team room, invites, removes the member in slot 0, confirms, and checks the room again. After the kick reply, the log should still show the title "Team (3/5)" and "Oswin" in slot 0, and the exit code should be 0. Script errors go to standard error, so the test swaps in a StringWriter and restores the original in a finally block. It then asserts that "Exception" never appears in what was captured.